Promotion expressions joined with "&" are parsed as if they used "|", so an AND condition behaves like an OR. The parser should set the logical model to AND when the expression contains "&", so that combined conditions are evaluated as their authors intended.

The parser upper-cases the expression into str and builds a LogicalExpression. If str contains "|", it clears IsAnd. If str contains "&", it strips the ampersands and also sets IsAnd to false. The separator therefore never changes the outcome, and the comment above these checks describes exactly that. This looks like a copy-paste slip in the "&" branch. The fix is to set IsAnd to true there and to rewrite the comment so it says the separator decides IsAnd.

Because the "&" check runs after the "|" check, an expression containing both characters ends up with IsAnd true. This matches the "last match wins" style the later keyword comment describes. With neither character, IsAnd keeps its default, which I should check on the LogicalExpression type. Callers that test IsAnd probably need a quick look to make sure they handle true correctly now that it can actually occur. Tests should cover three cases: an "&"-only expression gives IsAnd true, a "|"-only expression gives false, and a mixed expression gives true.